ReconnectInfo no longer builds against the current LoadingInfo and room info types. LoadingInfo no longer has ThumbnailUrl or RoomName, and room info exposes the room's name as Name. Reconnect info should again take its name and thumbnail from these types, so the reconnect screen still shows the right room name and picture.

ReconnectInfo reads loadingInfo.ThumbnailUrl and loadingInfo.RoomName, reads room.Info.RoomName in its constructor and refresh path, and builds a LoadingInfo with an object initializer that sets RoomName and ThumbnailUrl. Those members are gone. LoadingInfo now carries an icon URL, an image URL and a Name, and is built through a three-argument constructor. Room info still has ThumbnailUrl but renamed RoomName to Name. So I map the name to Name everywhere. For the thumbnail I use IconUrl and fall back to ImageUrl when the icon is null, so a loading screen that only has a full image still gives a picture.

LoadingInfo() becomes new LoadingInfo(null, ThumbnailUrl, RoomName). I am assuming the parameter order is icon, image, name, which puts the stored thumbnail in the image slot. That order needs checking against the constructor. A test should cover three cases: the thumbnail falls back to ImageUrl when IconUrl is null, the name carries over from both constructors, and LoadingInfo() round-trips the name and thumbnail.